The product database pages disagree on how they describe their entries. The HMI function page tags its on/off, comfort/eco, heat/cool, fan coil and temperature unit settings, and their slave twins, with an address attribute and parameter type that no other page uses. It also tags its own page entry with a third, different pair. Other pages each use their own names for the same ideas. I want every setting that offers a fixed set of choices classified the same way, and every page entry classified as a page, so the database is read uniformly across products.

Right now every function parameter on this page calls Initialize with AddressAttribute.NONE and ParameterType.MASTER_SOURCE. The slaves pass exactly the same two values as their masters. The page entry itself, the one labelled Text_RegelungHeizen with address 0, the value 255 and a null variable, passes AddressAttribute.EEPROM and ParameterType.SLAVE_TARGET. Neighbouring pages describe the same two kinds of entry with other names again: Dynamic, TypeDisplay and p_child_always for pages, and Object, User and p_protected_by_upload for settings. Their attributes vary too, between None, SingleInfo, AdressLongNotAdjustable, Addr_8Bit, Addr_16Bit and a bare 0. The classification says nothing consistent, so anything reading it has to special-case each page.

The need comes down to two shapes. A setting backed by a Var choice set is an ENUM. An entry with no variable that only groups children under a text key is a V_PAGE. Neither needs an address attribute beyond None. So on this page every Par_HMI_* constructor, masters and slaves alike, gets AddressAttribute.None and ParameterType.ENUM. The page constructor gets AddressAttribute.None and ParameterType.V_PAGE. The other pages are moving to the same vocabulary, so this one should match rather than keep its own.

One alternative is to keep MASTER_SOURCE and SLAVE_TARGET and map them onto the common meaning wherever the types are consumed. I don't want that. MASTER_SOURCE is used by both masters and slaves here, so it does not really mark the master/slave relationship anyway. That relationship lives in the class pairs, the ParentParameter link and the Exists overrides, and none of that changes. A mapping layer would keep every page-specific name alive and hide the fact that they all mean the same thing. Using the shared names directly is simpler and keeps the pages comparable line for line.

I need to be careful to touch only those two arguments. The address 155 stays. So do the layout pairs: 2 and 1, 4 and 2, 8 and 3, 64 and 6, 128 and 7, and 16 and 4 for the temperature unit. Par_HMI_Fahrenheit keeps its sixth argument of 0 where the others pass 1. The eighth argument keeps its pattern: true on the HeatCool and fan coil slaves and on Fahrenheit, false on the masters and on the on/off and comfort/eco slaves. The Var instances and text keys stay as they are, and the page keeps 0, 255 and null. The comments above these calls talk only about the numeric arguments, so they stay accurate.

The comment above the page's Initialize call is a different matter. It contrasts EEPROM and SLAVE_TARGET with NONE and MASTER_SOURCE. Once the names are unified, that wording is out of date and should be reworded to describe V_PAGE versus ENUM. The other pages have similar comments naming Dynamic, TypeDisplay and so on that will need the same attention. Beyond that, I should check whether any code still switches on the old enum members. If nothing does, those members can probably be retired, but that needs a look across the project first.

A test should build each HMI function parameter, master and slave, and pin that its type is ENUM and its address attribute is None. It should also pin the numeric layout, the eighth flag and the text key, so I catch any slip in the unchanged arguments. For the page, it should assert V_PAGE, None, a null variable and the Text_RegelungHeizen key, and check that the page still returns its children.